Setting the Cfg property on the remoting proxy throws InvalidCastException unless the value is exactly an RConfigurationBlock, even though other remoting wrappers also carry an underlying implementation. The same pattern appears across many proxy setters. Any wrapped value should be accepted, so callers can pass through whatever proxy they got.

The Cfg setter marshals to the owning thread when InvokeRequired. Otherwise it unwraps the value by hard-casting it to RConfigurationBlock and reading Implementation. A null value becomes null. Any other IConfigurationBlock fails the cast, including a different proxy type that also wraps a native object. The real requirement is only that the value can expose its Implementation. So I cast to IImplementable, the interface that exposes that property, and keep the outer cast to IConfigurationBlock. That is more general than special-casing each concrete wrapper, and it is the same change I'm making to the Circle, Mat, Sel, Patch, TextTM and similar setters.

Null still maps to null. A plain IConfigurationBlock that is not a wrapper still throws, now on the IImplementable cast instead. I should probably confirm that every R* wrapper implements IImplementable. A test should set Cfg from a non-RConfigurationBlock wrapper and check that the native value is passed through, and should also check null.